When a connect attempt gives up after its timeout and returns false, the background open can still finish later. It then silently installs its connection and flips the success flag. The object ends up reporting a failure it later contradicts, and holds a connection it never meant to keep. A connection that opens too late should be discarded.

Right now the connect loop starts the open on a separate task. It polls every 50 ms and, once watch.Elapsed.Seconds reaches timeoutSeconds, calls source.Cancel() and breaks, so the caller gets false. The task itself ignores the token. It assigns MySQL, calls Open(), and sets IsConnectedSuccessfully = true whenever Open eventually returns. A slow open therefore sets the success flag after the caller has already been told it failed. The next Connect or IsConnected then sees a stale connection from the abandoned attempt.

I'll open into a local variable and only publish it if the token isn't cancelled, closing it otherwise. Checking the token alone would race with Cancel, so both the check-and-publish and the Cancel call take a lock on source. That way either the connection is published before cancellation or it is closed. Cancelling Open itself isn't possible, so closing afterwards is the practical route. A test should delay the first connection past the timeout through a proxy. It should check that Connect returns false, IsConnected stays false, and a later Connect succeeds on a fresh connection.